In the full-itinerary code that fills in extra tour days, the local holding the date of the last day in TourItineraryDays is called firstTourDayTourDay. The name says "first" when the value is the last day's date, which misleads readers. Rename it to match what it holds, with no change in behaviour.

This is a naming fix. The code takes TourItineraryDays.Last(), stores its TourDayDate in firstTourDayTourDay, and adds one day to get frontDate for the next Day it appends. The comment above already says the day is taken from the end of the list, so the dates keep moving forward. The name contradicts that comment and repeats "TourDay" for no clear reason. I rename the local to lastTourDayDate and point the frontDate calculation at it. The logic stays as it is. I could also fold the two statements into one, but keeping the intermediate local with an accurate name keeps the edit small and easy to review.

The same cleanup applies to other vague locals elsewhere, such as foo/too, isBrowserOpenAsync and remainder2, and each is handled as its own rename. Nothing outside the method refers to this local, so nothing else in the file has to change. There is no new behaviour for a test to pin down. At most, an existing test of day-filling should still show each added day one calendar day after the previous last day.